Across the SphereCollider blocks, In() compares the collider check flag against a local constant that is always true. The comparison adds noise without meaning. I want the condition stated directly, in this block and its siblings, with no change in behaviour.

In() declares isColliderNullLocal29 as a constant true. The main branch then tests isColliderNullLocal30 == isColliderNullLocal29, which is the same as testing isColliderNullLocal30 by itself. The flag's name is unclear: it is true when the cast collider is present, because the earlier !isColliderNullLocal30 check sets errorMessage to "SphereCollider is NULL", fires Error and returns. So by the time the branch is reached it is always taken, and the constant only hides that. I drop the constant and test the flag directly.

I could remove the if entirely, since the early return makes it always true. I keep the block so the structure stays the same across all the sibling blocks. Renaming the flag would be a wider change, so I leave it. The same edit applies to the bounds, radius, material, sharedMaterial, isTrigger, enabled, transform, light, rigidbody2D and attachedRigidbody blocks. The remaining blocks still need a look.

Tests should pin two cases. A null or wrong-typed input fires Error with that message. A valid collider sets boundsOut from the collider's bounds.